The child-toggling loops in CrownyBehaviour and WormBehavior name each element of `foreach (Transform children in transform)` as `children`, though each pass handles a single child transform. The plural misleads anyone reading or editing these trigger and dialogue handlers. The loop variable should get a singular name in every such loop in both scripts. Behaviour must stay exactly the same.

Both animal scripts iterate over `transform` in three places. One is where dialogue starts: `CutsceneDialog.SetSubtitles`, `StartTalking`, and `startSpeaking = true` are set there. The other two are `OnTriggerStay2D` and `OnTriggerExit2D`. Each loop takes every child's `AnimalsShowText` and sets `showText` to true or false. The loop variable is called `children` even though it holds one `Transform` per pass. That is a small readability problem, but it appears six times across the two files, so it is worth fixing everywhere at once so the scripts stay consistent.

I am renaming the variable to `child`. I am keeping the loop bodies as they are, with no shared helper method, because the goal is only a clearer name and I don't want to risk any change in behaviour. The rename is local to each loop, so no other code can refer to it. I still need to check that the new name doesn't shadow a field called `child` in either class. Because behaviour should be identical, no new test is needed. A quick play-through should still show the prompt text appear on entering the trigger and disappear on exit or once talking starts.